A special mission UI script imports a long list of namespaces it does not use, including shop, modal, tutorial, lobby, client, scene and several module namespaces. With the shop and other screens being reorganised, these stale imports get in the way. The file should import only what it uses, with no change in behaviour.

The file sits in ZenviRen.UI.SpecialMission. It pulls in ZenviRen.UI.Shop, ZenviRen.Protocol, ZenviRen.UI.Modal, ZenviRen.Client, ZenviRen.Scene, ZenviRen.UI.Tutorial and the Lobby, Item, Money, Player, Chapter, Shop and Quest module namespaces. As far as I can tell, the class body only needs EvtaRel, EvtaRel.Data, Melvezo, the System namespaces, UnityEngine, UnityEngine.UI, ZenviRen, ZenviRen.UI, ZenviRen.Localization and DG.Tweening. Shop code is moving into classes such as ShopSceneModule under ZenviRen.UI.Shop, and a sibling SpecialMission file needs a RewardData alias to settle a name clash. So every extra import here is a chance for a new ambiguity or a reference to a namespace that no longer exists.

I will drop the unused imports outright rather than adding aliases, because nothing here seems to need a disambiguated name. The risky imports are the ones that bring in extension methods. I am keeping System.Linq and DG.Tweening for that reason and for the type references they satisfy. Whether the whole project still compiles cleanly needs a look once the other files change. A build is the real check: the project should compile with no missing-type or ambiguity errors, and the special mission screen should behave exactly as before.